After a left-button drag, the release is held back for a configured delay. If that release's timer runs late and a bounce press and release arrive first, the held release can be lost, so the button may seem stuck down. The timer should still deliver the held release once, stamped with its original due time.

With DragActivationDelayMilliseconds at 50, a move during the press enters drag protection. The up at 1120 is blocked and deferred, due at 1170. If the timer callback is late, a press at 1175 is suppressed as a false double-click and its up at 1200 is dropped too. Handling that press probably treats the held release as settled. When the timer finally calls ProcessDeferredRelease, nothing is pending, so no up is ever emitted. The release the user made is lost.

I want the held release to stay owned by the timer. Suppressing the bounce press and its up should not consume or discard it. The timer stays the single place that emits it, stamped with its due time of 1170 rather than the late call time, so downstream sees the original ordering. I could instead flush the release when the press arrives. That would give the engine two emit paths, which risks a double emit. The test should pin down the suppressed kinds for the bounce, that the late call yields ReleasedDragProtection with an Up event at 1170, and that a second call returns null.